The group management form in the phone book module is hard to read, and that makes changes risky. The command-cell click handler casts the sender into a variable with an unclear name, `mI`. The save button and its handler are called `btnLogin` and `btnLogin_Click`, although the button saves a group. Temporary `Point` and string-array variables are built only to be passed straight on. `gID` is converted to an int when it already is one. One statement sets `TopMost` twice in a row. The wanted outcome is a cleanup with clear names that changes nothing the user sees.

Today `gridGroups_CommandCellClick`, or whatever the grid handler is called, casts `sender` to `GridCommandCellElement` and stores it in `mI`. It then branches on `ColumnIndex` values 5, 6, 7, 8, 9 and 10 to open the Excel import, batch add, single add, edit, delete and show actions. Nothing in the name `mI` says it is a grid cell. The comment above the branches already has to explain the column layout. A name like `cell` makes every `cell.RowIndex` and `cell.ColumnIndex` read as what it is. I'll use the same name in the contacts grid handler in the other form so the two stay consistent.

The save button is a different kind of problem. `btnLogin_Click` starts the add or update of a group through `backgroundWorkerAction`, and its text is "ثبت". Renaming it to `btnSave` and `btnSave_Click` has to happen in the designer file as well. That covers the field declaration, the `BeginInit` call, the property block, `Name = "btnSave"` and the `Click` wiring. Otherwise the project won't compile, or the event won't fire. I'll also grep for any other reference to `btnLogin` in this form, such as an `AcceptButton` assignment, a `Controls.Add` or an `EndInit`. The designer probably has more references further down that need the same rename.

The remaining edits are local and keep behaviour the same. Each place that makes `Point pnt = new Point(10, 230)` just to assign it to `Location` can assign the new point directly. That covers frmGetFromExcel, frmGroupAdd, frmContacts in both its add and show-all uses, GroupSend and ScheduleSMS. The two `var str = new[] { txtName.Text, txtDesc.Text }` locals in the save handler can go inline into `RunWorkerAsync`. The existing comment about DoWork reading index 0 as name and 1 as description stays, because that contract doesn't change.

In DoWork, `Convert.ToInt32(gID)` on an int does nothing, and passing `gID` directly is the same. The duplicated `f.TopMost = true` before `frmRegister.ShowDialog()` also has no effect on its own, so one copy can go.

I'm deliberately not replacing the magic column indexes with names or lookups, even though the comment invites that. Doing so would change how the columns are looked up, and this task is meant to leave behaviour alone. It is worth doing, but as a separate job. The same goes for the delete branch: its `if` on column 9 is followed by an `else if` chain for 7 and 10, separate from the 5, 6 and 8 checks. I'll keep that control flow exactly as it is. In the Excel import file nearby, there is an unused `ValidNumber` local inside the parse check. Dropping it leaves `long.Parse` in place, so the exception still marks invalid numbers. `Datecurrent` becomes `miladiDate`, because it holds the converted Gregorian date, not the current date.

There is no logic to test in any of this. What should be checked by hand is that the form builds and the save button still fires its handler. Adding a group and editing a group should both still reach `niksmsservice` and `dbClass`, with the name and description in the right order. Each command column should still open its form at the same location. The delete confirmation should still run the background worker.